In the softphone host, a headset plugged in at startup is sometimes not picked up by a softphone part. Each part should receive the headset reliably, even a part whose startup finishes on its own thread after Start returns.

Right now the host loop wires each part's events, calls p.Start(), and then calls p.DeviceAdded(paths) on that same part before going on to the next one. A part can finish starting on a thread of its own. Until that thread carries on past the start signal, the part drops a headset it is handed. The test for the ShoreTel part says this directly: it keeps its marshaller only after that point, and it retries DeviceAdded until "opened at" appears in the log. So calling DeviceAdded straight after Start races with the part's own startup, and the headset can be lost for good.

I'll move the handoff out of the loop. Every part is started first, and then parts.ForEach(p => p.DeviceAdded(paths)) runs, just before focus is set to parts[0].Id. This widens the window but doesn't close the race, because Start may still return before a part's thread is ready. The host doesn't retry the way the test does. A real fix probably belongs in the part, which should queue or replay a headset it receives before it is ready, and that still needs a look. The test should pin down that a headset added during startup gets opened in the end.